The zombie and boss pause tests each carry the same long sequence: get hit, keep the attacker close, pause as the next strike starts, resume, then check it hits again. Any fix to the scenario has to be made twice. There should be one shared scenario that both tests run against their own attacker.

ZombieTests and FightTests each open a PauseMenu and then run the same steps. They keep placing the attacker 3 in front until the player's energy drops below 120, with a 5 second limit. They keep placing it for another 0.9 seconds, press and release "Pause", and wait 0.25 seconds so the pause lands as the next strike begins. Then they record the energy, tap Resume, and wait up to 3 seconds for it to drop again. The only difference between the two is the attacker: Wave[0] in one test, the single boss in the other. I'll move that sequence onto PauseMenu as a method that takes a Component and returns a bool. PauseMenu already owns L and Resume, and both tests start from PauseMenu.Start(), so it is the natural home.

The method returns false instead of asserting, because PauseMenu is not a test class. Each test then wraps the call in Assert.True. If the first hit never lands, I'll return early. That way the tests still fail at the same point as before, though they no longer show which wait timed out. The timings and the 3-unit distance stay exactly as they are. Otherwise the pause could miss the start of the strike, and the test would stop checking what it is meant to check. I'll carry the old inline comment over as a comment above the method. I also need to check that Component is what L.Place accepts for both a wave zombie and a boss.